The two private helpers that format the message text have names starting with "Set", but they do not set anything. They compute and return a string, and the caller assigns that string to txtMsg.text. Anyone reading Setup could wrongly assume the helper already writes to the component. The helpers should be named for what they actually do, so the code reads honestly and is easier to maintain.

In Setup, when msg is non-empty, the code picks a formatter based on IsKanji() and assigns its result to txtMsg.text. Both formatters are private static methods that take the Text component and the value and return the formatted string. SetTextWithKanji splits the value into lines of 12 characters. SetTextWithEllipsis builds a TextGenerator from the component's RectTransform generation settings. Neither appears to assign to textComponent.text itself; the Kanji variant visibly returns resultText. So the "Set" prefix misleads, because the assignment really happens at the call site.

I'm renaming them to GetTextWithKanji and GetTextWithEllipsis. I'm not changing them to return void and assign internally: the caller already owns the assignment, and keeping them as pure string producers makes them easier to test. The only call sites I know of are the two in Setup. Since the methods are private, nothing outside the class should break, but a project-wide search is cheap to confirm that. Behaviour doesn't change, so only the two method names and their two call sites change.